The GUI manager's close methods spell their force-destroy parameter as "forceDestory". This affects both CloseUI overloads and both CloseAllUI overloads. It shows up in IntelliSense, in the XML doc comment, and in any call that passes the argument by name, so the misspelling spreads to every caller who reads or copies the signature. It is part of a wider cleanup of misspelled identifiers across the codebase. The wanted outcome is the correct spelling on these public methods. Closing, hiding and destroying screens should behave exactly as they do now.

Today the string-based CloseUI looks up a controller and forwards the flag to the XUIController overload. That overload sets DestoryOnClose when the flag is true, calls Close, and drops the screen from its dictionary only if DestoryOnClose ends up set. The layer-based CloseAllUI does the same for every entry in the chosen layer's dictionary and removes null entries. When forced, it also destroys every child of the container. The parameterless CloseAllUI runs FIXED, POPUP and TOP in order. Every one of these takes a parameter named forceDestory, and the XML param tag on the layer overload repeats the typo.

The fix is a pure rename to forceDestroy in all four signatures, every use inside the bodies, the forwarding calls, and the param tag. I am deliberately leaving the DestoryOnClose member alone even though it carries the same misspelling. It belongs to XUIController rather than to this class. Renaming it would touch every screen that sets it, and possibly serialized data, so it probably deserves its own change. Keeping this step to parameter names means the logic cannot shift: the same conditions, the same Close calls, and the same removal and DestroyChildren paths.

The one way a parameter rename can break callers in C# is named arguments. Any call written as forceDestory: true will stop compiling. Before finishing I need to search the project for that spelling at call sites and update them. Positional calls and calls that rely on the default of false are unaffected. The same cleanup is happening elsewhere. KernelSystemMgr's SystemDiction becomes SystemDictionary, the Joystick's sclaeY local becomes scaleY, and InitiativePanelSystem replaces the literal -7 with the PlayerAttributeType.VIP_CARD cast. These are independent of this class, but they belong in the same sweep.

Since behaviour is meant to be identical, the main check is that the project builds with no reference to the old name left. It is also worth pinning down the current semantics. A forced CloseUI removes the screen from its registry, while an unforced close of a screen without DestoryOnClose leaves it registered for reuse. A forced CloseAllUI on a layer empties the container, including children that were never registered.